In `AppUpdateMgr`, the execution-order attribute uses a raw magic number, and the decompression loop copies the foreach variable into an extra local for no clear reason. Both make the code harder to read. The code should be tidied with no change in behaviour.

The `DefaultExecutionOrder` attribute is set to the literal -2147483648. That value is `int.MinValue`, and naming the constant makes the intent obvious: this manager runs before everything else. In the loop over `compressPaths`, each `path` is copied into `localpath` before it is used in the `EndsWith("Textures")` check and inside the delegate passed to `Loom.StartSingleThread`. This is the old workaround for closures sharing one foreach variable. Since C# 5 the foreach variable is fresh on each iteration, so the delegate can capture `path` directly. `outputPath` is already declared inside the loop body, so it is per-iteration either way.

The one risk is the compiler. If the project still built with pre-C# 5 foreach semantics, every thread could see the last path. I should confirm the project's language level, which is probably modern. A test should decompress several archives, including one whose path ends in "Textures". It should check that each archive is extracted to its own target directory and that `failed` stays false.